Enemy turrets in the test scenes take every blow at full strength, so archers and warriors chip at them as easily as at anything else. Turrets should carry some built-in armour against plain damage, and the existing tests should keep passing against armoured turrets.

Right now the upgrades test bolts a DamageDefense of 50 percent onto the ArcherTurret itself and replaces the turret's damageDefenses array with it. It then checks that spectre hits wear that armour below 50. Once the scene's Turret builder gives every turret its own 20 percent defence, that setup is wrong. It would throw away the real armour and test a made-up one. So the test should take the turret's first existing defence, note its defensePercentage before the fight, and assert that it drops below that starting value. Comparing against the starting value instead of a literal 20 means the test still holds if the scene's armour figure is tuned later.

Nothing else about the spectre targeting check changes. The warrior and spectre still stand where they did, and the turret should still pick the spectre first. The combat test's health-bar expectation also moves, because 150 damage reduced by a fifth leaves 0.4 of the bar instead of 0.25.